The harness that stands up the game scene for play tests has no way to exercise the dragon's lair shop. We need a test showing that buying a product charges its price in gold, takes one unit from its stock and puts the item into the inventory, and that a player without enough gold is not charged and gets nothing. The battle preparation's pooled list prefabs also carry names that probably do not match the names the game code asks the object pool for.

Today the scene setup wires the battle preparation window, the story map and a few other screens. Nothing is wired for the "dragons_lair" window or for the "item_payment" dialog, so a test can't click through a purchase. The `Pooled<T>()` helper builds each pool prefab and names it after `typeof(T).Name`, such as "UI_ItemInfoItem" or "SelectableListItem". The game code asks the pool for prefabs by name, and those names probably differ, so lookups would miss.

I'll have `Pooled<T>` take the name explicitly, giving "ItemInfoItem" and "FoodItem" for the battle prepare prefabs. I won't derive it from the type, because the name the pool is asked for does not follow from the type. For the shop I'll build one `UI_DragonsLairProductItem` named "Product" under the dragons_lair window. It sells "IT_X001" with a stock of 3, paid in `AssetType.GOLD` at a price of 100. Its "PurchaseButton" goes to `OnPurchaseButtonClick`. I'll also attach a "PurchaseButton" to the item_payment window that calls `UI_ItemPaymentInfoDialog.OnPurchaseButtonClick`. Whether the product item and dialog need any other fields filled still needs a look once the test runs.

The test is a theory. It sets the gold, clicks the product's purchase button and checks that item_payment is on top of the UI stack. Then it confirms and checks three things: the gold, the product's `StockCount` and the inventory count of "IT_X001". With 250 gold the player should end with 150 gold, a stock of 2 and one item in the inventory. With 99 gold, one short of the price, everything should stay put: 99 gold, a stock of 3 and no item.